When an appointment is confirmed and a day-before reminder is also scheduled, the reminder text is just the confirmation message sent again. Reminders should always carry their own reminder wording, so that clients get a real reminder and not a repeated confirmation.

Right now the scheduling code sets SMSMessage from GetAppointmentMessage with MessageType.Confirmation when it sends a confirmation. Later, in the branch for appointments tomorrow or later, it only fetches the MessageType.Reminder text if SMSMessage is still string.Empty. So whenever a confirmation went out first, the variable is already filled and the reminder reuses the confirmation text. A comment above the confirmation even describes this reuse as if it were intended.

The simplest fix is to always fetch the reminder message in the reminder branch and drop the emptiness check. I also remove that comment, since it would no longer be true. Splitting this into separate variables would also work, but it isn't needed because each use assigns SMSMessage right before it is used. One cost is that a reminder without a confirmation now fetches its text the same as before, while a reminder after a confirmation makes an extra GetAppointmentMessage call. That is acceptable. A test should schedule a confirmed appointment for a later day and check that the reminder body matches the reminder text, not the confirmation text.